The JSON-wrapper model types break the Equals/GetHashCode contract. Equals treats two wrappers as equal when their JSON text differs only in letter case, but the hash codes can differ. That breaks dictionaries and hash sets. Equality and hashing need to agree.

Today Equals checks that the input is not null. It then compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in case count as equal but can hash differently, and hashed collections then misbehave. JSON is case-sensitive in keys and in most values anyway, so ignoring case is the wrong semantics. I'll switch the comparison to `StringComparison.Ordinal`. I won't make the hash case-insensitive instead, because that would keep the incorrect equality. The comparison still works on raw text, so different whitespace or key order still makes two wrappers unequal. That is unchanged and out of scope.

The same pattern appears in many wrapper classes across the model namespace, and each needs the same edit. I'll also remove or trim the comments that describe case-insensitivity. A test should check that JSON differing only in case is unequal, that identical text is equal with matching hash codes, and that null gives false.